This file opens the Torvozo.PresentationLayer namespace a second time just to hold ObjectPadWindowManager, and that class's constructor spells out fully qualified type names. The file should read as one namespace with plain type names, and no behaviour should change.

Right now the file closes the Torvozo.PresentationLayer namespace after the dialog class that ends with the Cancel button setup, then reopens the same namespace for ObjectPadWindowManager. That class's constructor takes System.Collections.Generic.IEnumerable<Torvozo.Services.BaseView>. Reopening the namespace changes nothing for the compiler, but it looks like pasted-in code. The full qualification is also probably only there because Torvozo.Services isn't imported, which makes the signature noisy next to the rest of the file.

I'll merge the two blocks into one namespace and add a using for Torvozo.Services so the parameter becomes IEnumerable<BaseView>. I'm assuming System.Collections.Generic is already imported near the top of the file; I still need to confirm that. I also need to check that importing Torvozo.Services doesn't make any other type name ambiguous in this file, since it brings in every type in that namespace. No test change is needed beyond the build succeeding, because the constructor's signature and behaviour stay the same.